When the file panel is rebuilt, its heading label stays empty. The panel header is computed (style, filter text, folder flag, formula key), but nothing tells the user what the panel is showing or how its files are sorted. The heading should be written into the panel's label each time the panel is rebuilt, before the header is handed back to the binder.

Right now the closure's Invoke builds a PanelHeader from treeItemStyle, the untrimmed file filter, thereIsAFolderInAtb and the formula key fk. It then returns an async that only yields that header through StyleResultAsync, so the label never gets any content. MiscAfterDb2.inlinesOfFkForFilePanel already describes the formula key as a list of Inlines for a file panel. I can pass it fp, FileSortMenuFiller.Instance, RebuildFilePanelFunc.Instance, fk and uid, so the sort menu and the rebuild hook come along with it. I then bind that async and loop over the list with AddInlineToLabel(fp) to append each inline.

I chain the heading work ahead of the existing StyleResultAsync with BindHeaderAsync. That way the header is yielded only after the label is filled, and the existing result path stays as it is. I am not adding a separate callback or a synchronous write inside Invoke, because the XML summary says UI changes happen when the binder invokes the closure. The summary needs updating to say the async now writes the heading. The PanelHeader tuple order must not change. I probably need to check whether the label is cleared before the inlines are appended, or repeated rebuilds will stack headings. A test should check that after a rebuild the label holds exactly the inlines for fk and that the yielded header is unchanged.